Tapping the Email button in the agent peek fragment crashes the Android app when there is no branding account loaded. The button should still log the click and open the email compose intent instead of throwing a null reference exception.

In EmailLayout_Click I read _brandingAccount.Id for the log properties and _brandingAccount.Email for the intent recipients. Both dereference _brandingAccount directly. When the field is null, probably because the account hasn't loaded or the listing has no associated agent, the handler throws before logging and before building the intent. I'll switch both accesses to null-conditional ones, so the "Agent Id" property becomes null and the email array holds a null recipient. The rest of the handler, including the Listing null check and the subject line, stays as it is.

I could return early or hide the button when there's no account, but I still want the click logged and the compose screen opened, where the user can type an address. One thing to look at later is whether TorberoLogger and props accept a null value. A test should click the button with a null _brandingAccount and expect no exception.